When a database is opened through a connection file (the PostgreSQL branch, with dbMain set to "PGSQLWEB" in one case), taxon marks are looked up in the main database instead of the local taxonomic reference. That differs from the fast marking routine and breaks it. Marks should stay in the local reference, except for a web database (.pgweb). Separately, inserting records from most forms builds an invalid "OBVEVIO_" table name, so those inserts break.

In the connection-file branch the code sets dbMarq to dbMain. Taxon marks therefore go to the server database, while MarqAllFast probably works with the local PPZentadex.mdb reference, so the two disagree on where marks live. I want dbMarq set to "JETMDBTAXO" by default and kept equal to dbMain only when sExt is ".pgweb", because a web base has no local reference to fall back on. That case needs a check: the branch chooses between "PGSQLWEB" and another value, and I have to confirm that ".pgweb" really is the extension for the web base.

In the insert path, sTab is built as "OBVEVIO_" plus the radical, and only CHOI gets "RNF_CHOI". ActionInsertOld reads the radical out of an RNF_* name, so every radical apart from CHOI produces a name it can't parse. The simplest fix is "RNF_" plus sRad for all radicals, which also covers the special CHOI case, including choices starting at 101000. Tests should check marks for both kinds of base and insertion from several forms, TAXO among them, whose sDbSys is dbTaxo.